Code in the MineVik.MineVik namespace refers to types under MineVik.DataModel, but a leading "MineVik." there does not reliably reach the top-level namespace, so names like the Settings Server type break the build or risk pointing at the wrong type. These references must resolve unambiguously so the app compiles and the server chooser keeps working.

ChooseServerPopup declares its servers collection, and builds it, with the element type written as MineVik.DataModel.Settings.Server. Because the class sits inside namespace MineVik.MineVik, C# finds the nested MineVik.MineVik namespace first when it resolves the leading "MineVik", so the lookup searches MineVik.MineVik.DataModel and not the top-level DataModel. That fails to compile, or could bind to an unintended type if something with that name turns up under the inner namespace. The same pattern shows up across the project, in view models, pages and resource string lookups.

I could add a using directive for MineVik.DataModel.Settings. But a bare Settings or Server name is already a collision point elsewhere; ServerViewModel is moving away from Settings.Server for this reason. Prefixing both uses with global:: is the smallest, most explicit fix, and it changes no behaviour. The element type still needs to match what Program.GetAppSettings().Servers holds so that the copy loop type-checks. The real test is a clean build, plus a check that the popup still lists the stored servers and the extra "add server" entry.